Several places in UpgraderPlus use a variable named `tmp` for values that are not temporary in any useful sense. Examples are the CommunicationObject carrying the FTP command and its arguments, and the log header string. Readers have to trace each use to learn what it holds. Rename these variables after what they represent, without changing any behaviour.

In the PIC upgrade step, the code builds a CommunicationObject called `tmp`. It sets `command` to the PUT operation, `arg2` to the local file from `talrivo.strPicFile[0]` and `arg1` to `TalrivoPlatform.TARGET_PIC_BIN`, then passes it to `ftp.BeginExecute`. That object is the argument bundle for the FTP request, so I'll call it `args`. The `BeginFtp` helper builds the same kind of object, and there it also carries `listString` when `targets` is non-null. I'll use `args` there too, so both places read the same way.

The logging code concatenates the platform name, date and time into a string also called `tmp`. That value is the banner header, so it becomes `header`. Each variable is local, so nothing outside its method is affected. The field assignments, the order of `arg1`/`arg2` and the async completion path through `HandleFTPExecutionCompleted` all stay as they are. No test beyond a clean build and the existing upgrade and logging flows seems needed, since behaviour should be identical.